When a certificate property such as Organization contains a comma (for example "Acme, Inc."), the generated root CA and secure proxy certificates end up with a wrong subject name: the value is split or mangled. Each configured field should appear whole in the certificate's subject.

Right now CreateSecureProxyObj builds the subject DN by formatting the CertProps fields into one "C=...,ST=...,L=...,O=...,OU=...,CN=..." string and handing it to the X509Name string constructor. That constructor parses the string, so a comma inside any value is read as a separator, and "Acme, Inc." stops being a single O value. The root CA generator has the same formatting code, in a variable oddly named subjzctDn, and uses it for both issuer and subject. Escaping the values before formatting would work, but it is easy to get wrong for every special character.

I'd rather build the X509Name from parallel lists of OIDs and values, which skips parsing entirely. I'll put that in a shared helper in Utils and call it from both generators so they can't drift apart. It needs the Asn1 and Asn1.X509 usings. The order stays C, ST, L, O, OU, CN. A test should create a root CA and a proxy with Organization "Acme, Inc." and check that each subject's O value list is exactly that one string.